The alarm-grid test comments open with bare codes such as "J48:", "J11:" and "J40, J45:". Nothing in the comments says what these codes mean, so they add noise for anyone reading the tests. Each comment should open directly with the plain description of the behaviour its test checks. The rest of the wording stays as it is, and test behaviour does not change.

Each [Fact] in this test file, and in the page tests that go with it, carries a comment. Those comments start with one or more codes, for example "J48:" on Compile_ReachesTheGridsExpressions and "J46:" on RunningQuery_RunsAgainAfterARestart. The prose after the prefix already explains the behaviour. That covers the host compiling the grid's expressions, the RTN colour on unacknowledged returned-to-normal rows, the time zone surviving XML save and load, and the kept query running again after a restart. A reader has nothing to resolve the codes against, so they carry no meaning for them. I drop each prefix and capitalise the word that now opens the sentence, leaving the rest of each comment unchanged. I prefer this to writing out what each code stands for: the description already says what the test covers.

The codes are not only on method headers. The columns-page test has an inline comment, "J42: undo brings the columns back…", and the prefix comes off there too. Some prefixes list several codes, such as "J40, J45:" and "J37, J42:", and those go the same way. These are comment-only edits, so compiled code and test outcomes stay the same and no new test is needed. I should still search the rest of the test project for other "J" prefixes so none are left over.